The DDM service looks for its licence file beside the executable. The rest of the service, such as its configuration and the component programs it starts, is located through the shared base directory setting. The licence should be looked up in that same base directory, so that every file resolves from one place.

Right now the entry point builds the licence path as AppDomain.CurrentDomain.BaseDirectory plus "valvario.licence". It uses that path both for the File.Exists check and for the argument to ProtectClass.Init. Meanwhile LoadConfig and StartServices build their paths from BaseConfig.BaseDir. If the two directories ever differ, the configuration and executables come from one folder and the licence from another. I want a single notion of "where the service lives", so I'll switch both licence-path expressions to BaseConfig.BaseDir. The existence check and the Init call then stay the same string.

The paths are joined by plain concatenation. That relies on BaseDir ending with a separator, which the StartupInfo comment says is normally the case, but it still needs a check. When the file is missing, result stays IS_NOLICENCE as before, and the services are still started. Other places that may still use AppDomain's base directory deserve a look. A test should point BaseDir at a folder holding the file and confirm that Init receives that exact path.